When a play list item is moved or reordered by a script command and no Parent is given, the item currently jumps to the root of the active play list. That breaks reordering inside folders. Without a Parent, the item should stay under its current parent and only change position there.

Right now the command finds playCubby by ActionItemName and then runs a MoveCommand. The target is parentCubby, falling back to CurrentFacade.ActivePlayList.Cubby. So when no Parent is supplied, an item sitting in a nested folder gets pulled up to the play list root. Reordering within a folder should leave it where it is. The fix is to work out the current parent before falling back. I take playCubby.GetPath(false), cut it at the last '/', and look up that prefix with FindCubby. I use the path because that is the lookup the class already relies on, rather than assuming the cubby exposes a parent reference. I will check whether one exists.

If the separator is at index 0 or missing (lastSeparator > 0 fails), I keep the root fallback. If FindCubby returns null, the root fallback also applies. I should confirm GetPath(false) returns the form FindCubby expects. I also need to update the comment. Tests should cover these cases:
- A nested item with no Parent is reordered within its own folder, including index -1 putting it at the folder's end.
- A top-level item still lands in the root.
- An explicit Parent still wins.